The helpers that read named Excel ranges, getRangeValues and getRangeValue, name their local Excel application handle "Globalxlapp". The name wrongly suggests a shared or global object, when each call really fetches the application locally. It should read as the plain local variable it is, matching the clean-up of other unclear names across the add-in, with no change in behaviour.

Both helpers cast ExcelDnaUtil.Application to the interop Application type, keep it in a local, then use that local's Range indexer with the range name. getRangeValues returns Value or Value2 as an object[,] depending on useValue. getRangeValue converts Value2 to T with Convert.ChangeType. The local is called Globalxlapp, and the prefix hints at a global or cached field. Nothing of the kind exists in these methods, since each call fetches the application fresh. So the name misleads anyone reading or changing the code.

I'm renaming it to xlapp in both methods. This fits the other renames in the project, such as i_loopVariable becoming c or value. The alternative is to hoist it into a real static field, but that would change lifetime and threading behaviour with Excel's COM object, so I'm keeping it local. The variable is method-scoped, so nothing outside needs to change. A test only needs to confirm that reading a known named range gives the same values as before, through both Value and Value2.